The map camera's orbit code still names the full-turn constant `Tau`, while the shared math helpers are moving to one clearer name for it. The azimuth wrap should use that name too, so the code keeps building and reads the same everywhere, with no change in how the orbit camera behaves.

In `MapController`, orbit input clamps `OrbitView.Elevation` to plus or minus half of `CoreMath.Pi`. Then, when the absolute azimuth exceeds `MathEx.Tau`, it replaces the azimuth with its remainder by that constant. Because the C# remainder keeps the sign, the azimuth stays within one full turn either way. I want only the name of the constant to change. Using `MathEx.TwoPi` in both the comparison and the remainder keeps them tied to the same value. If they used different constants they could disagree and the wrap would drift. The strict greater-than stays as it is, so an azimuth of exactly one turn is still left alone.

I still need to confirm that `TwoPi` holds the same value that `Tau` does. I also need to search for any other uses of `Tau`, since they would need the same rename. A test should check three things: an azimuth just past one turn in the positive direction wraps back inside the range, a negative one keeps its sign, and a value inside the range is left untouched.